Copying one CAMBOX movement onto another fails when the two have their move and link axes swapped: the copy is refused or leaves the destination with the wrong axes. Copying should always give an exact duplicate of the source's axis settings, whatever the destination held before.

The copy sets `dest.LinkAxis` before `MoveAxis`. Going by the existing comment, an axis change can be refused while `dest` still holds its old move axis, so the link axis setter probably rejects a value equal to the current `MoveAxis`. When the source's link axis matches the destination's move axis, as in a swap, that assignment fails before `MoveAxis` is updated. Reordering the assignments would only move the clash: setting `MoveAxis` first would hit the same check against the old `LinkAxis`.

Instead I check whether `LinkAxis == dest.MoveAxis`. If so, I first park `dest.MoveAxis` on `Math.Max(LinkAxis, dest.LinkAxis) + 1`. That value differs from both the old and the new link axis, so neither the parking step nor the following link-axis assignment conflicts. The real `MoveAxis` is presumably copied later in the method, which replaces the parked value. I still need to look at whether the `MoveAxis` setter limits its range, because the parked value could fall outside it. A test should copy a source with move A and link B into a destination with move B and link A, then check that the destination ends up with move A and link B and that nothing throws.